The technician picker in this view is built against names that no longer match the API client or the staff role enum. It passes the active-staff filter under the wrong parameter name and filters on a role that no longer exists. As a result the view can't load its technician list. It should load active technicians from both the cloud API and the local database again.

In cloud mode the view calls _tenantApiClient.GetStaffAsync with a named argument isActive: "active". The client's parameter is probably called status, since another view passes "active" positionally as the third argument. Both the cloud branch and the local WorkshopDbContext branch then keep staff whose role is Staff, Manager or Admin. The StaffRole enum now runs through SeniorTechnician, ServiceAdvisor, PartClerk, Receptionist and a new Staff = 7, and Admin appears to have been replaced by Owner. Manager and Owner are defined elsewhere, which I still need to confirm. I'll rename the argument to status and swap Admin for Owner in both branches, keeping the two filters identical so cloud and local modes list the same people.

I'm deliberately not widening the filter to Technician or SeniorTechnician, as other views do. This picker seems to target supervisory and general staff, so changing that would change behaviour. In cloud mode, role strings that don't parse are still dropped by Enum.TryParse. A test should check that an active Owner appears in the list and that inactive staff or other roles do not, in both modes.